On machines whose regional settings use a comma as the decimal separator, the BEAMS configuration output for the Bma360 mic object breaks. The beam height and off attenuation values are written with a comma inside a comma-separated line, so the value gets split into two fields. The same thing happens in the macro strings for those two parameters. Separately, the command payload goes wrong whenever the custom enabled or custom allocated string is shorter than its fixed field width: every field after it shifts. Both outputs should come out correct regardless of the user's locale or the string lengths.

The configuration builder writes each parameter as a line of the form "{0}{1},{2},{3}", with the value last. Today that line goes through the plain string.Format overload, which uses the current culture. The code's own comment warns about this. For TIMP014Bma360_MicBEAMS_BEAMS_HEIGHT and TIMP014Bma360_MicBEAMS_BEAMS_OFF_ATTEN, which the comment describes as decimals, a culture such as German renders the separator as a comma. The reader then sees an extra field. The macro builder has the same problem in its case 3 and case 8 branches, which format "{0},{1}" with the same two values.

The fix for both is to pass CultureInfo.InvariantCulture to string.Format in those four spots and to add the System.Globalization using. I considered switching the whole process or thread culture, but that would affect UI display elsewhere. I also considered calling ToString on the values with an explicit culture. Passing the provider to string.Format is smaller and keeps the line shape identical to its neighbours.

I'm only touching the two decimal parameters. The other lines format values I take to be integers or strings, where culture probably makes no difference to the separator. Changing them would only add noise. I should still check the declared types of the other BEAMS fields to be sure none of them is a float or double. Integer formatting can also differ by culture in principle, for example in the negative sign, but format "{3}" with no specifier doesn't add group separators, so I'm leaving those alone.

The payload problem is a different kind of bug. The numeric fields go through C1Packet.ConvertNumberToString with a MaxParameterSize, so they keep a fixed width. The two custom strings, TIMP014Bma360_MicBEAMS_BEAMS_CUSTOM_ENABLED and TIMP014Bma360_MicBEAMS_BEAMS_CUSTOM_ALLOCATED, are appended raw. The existing comment says SetEPACommandPayload reads a fixed 13 characters for each, so a short string pulls CUSTOM_BEAMS and anything after it out of position. The fix is to PadRight each one to its own _MaxParameterSize, cast to int, with '\0'. I'm using NUL rather than spaces because NUL reads as a terminator and is less likely to be taken as content. The reader side should still be checked to confirm it trims NULs, and that the MaxParameterSize constants are really 13 as the comment says.

There are two edge cases for the padding. PadRight does nothing when the string is already at or over the width. A string longer than 13 would still shift later fields, so it may need truncating, but that is outside this fix. PadRight also throws on a null string, so I need to confirm these fields are always initialised before the payload is built.

Tests should set CurrentCulture to a comma-decimal culture such as de-DE and check two things. First, the config lines for parameters 7,3 and 7,8 contain a point and exactly the expected number of commas. Second, the case 3 and case 8 macro strings do the same. For the payload, a test should build it with short custom strings and check the total length. It should also round-trip the payload through SetEPACommandPayload and confirm that CUSTOM_BEAMS and the custom strings come back unchanged.